The helicopter boarding trigger that hides seven soldiers one after another is hard to read. Every member access and coroutine call is wrapped in explicit casts to `Object`, `Component` and `MonoBehaviour`, and every `WaitForSeconds` is cast to `object`. This noise hides what the script actually does. It should read like ordinary Unity C#, in line with the unloading and mission-21 trigger scripts that need the same treatment. Behaviour must not change at all: the timing, the sounds, the order in which each soldier is hidden, and the waypoint updates all stay exactly as they are.

Here is what the script does now. In `OnTriggerEnter` it checks whether the entering collider's game object is named exactly "Collider". If it is, the script sets `splneno`, starts `Vyloz`, marks `target_waypoint.waypoint1_reached` and sets `waypoint_nr` to 2. `Vyloz` waits 1 s, hides `soldier1`, plays the `AudioSource` and starts `Vyloz2`. Each later step waits 0.5 s and starts the next, through to `Vyloz7`, for 4 s in total. In the first two steps the soldier is hidden before the sound plays. From `Vyloz3` on, the sound plays first. Each call is wrapped in casts whose reason is unclear: `((Object)((Component)other).gameObject).name`, `((Component)this).GetComponent`, `((MonoBehaviour)this).StartCoroutine` and `(object)new WaitForSeconds`.

None of those casts does anything. `Collider.gameObject` and `GameObject.name` are already reachable without them. `this` is already a `MonoBehaviour`, so `GetComponent` and `StartCoroutine` resolve to the same members without the casts. An iterator typed `IEnumerator` yields `object`, so the implicit conversion of `WaitForSeconds` is the same as the explicit one. The name comparison stays a string comparison either way. So the problem is only readability, and the fix is to drop the casts and keep everything else.

The code invites bigger cleanups, and I am deliberately leaving them out. One would be to fold the seven chained coroutines into a loop over an array of soldiers. Another would be to cache the `AudioSource` in a field, or to move from the obsolete `active` property to `SetActive`. Each of these risks a change in behaviour. A loop would have to keep the hide-then-sound order for only the first two soldiers. `SetActive` does not behave quite like the old `active` setter, which probably also affects children. Caching would change when `GetComponent` runs. None of that belongs in a pure cleanup, so the chain, the order and the `active` usage all stay as they are.

The same cleanup belongs in `trigger_landing`, `trigger_landing_in_21` and `trigger_landing_21`, which use identical casts. In the unloading triggers the early return reads `!(name == "Collider")`. I will rewrite it as `name != "Collider"`, which means the same thing for strings. Their logic is also unchanged: the `crashedHelicopter` and `splneno` guards, the 2 s plus 1 s timings, and the mission-number checks at the end of the last step.

A test here should confirm that nothing moved. Only an object named exactly "Collider" should trigger boarding. On entry, `splneno` should be true, `waypoint1_reached` true and `waypoint_nr` 2, all set before any soldier is hidden. The soldiers should disappear at 1 s, 1.5 s, 2 s and so on up to 4 s, with one sound per soldier. The unload side should be checked the same way with its own timings and its crash guard.